When rules are deleted, the labels linked to them stay behind in the subscription-label relation collection, because nothing can currently remove them by rule. The data layer needs a way to drop every label relation for a set of rule ids, so cleanup leaves no orphaned records.

This access class already saves SubscribeLabels relations through MongoDBOP.DBSave, assigning an _id from Helper.GetMongoId when one is missing, but it has nothing that removes them. Sibling access classes for subscription rules, ports and device-task relations are getting matching bulk deletes. These are probably called from a cascade when a workspace or account is removed. I follow the same shape here for consistency: take a List of rule ids and a WriteConcern, and issue one DBRemove with Query.In on "RuleId" over a BsonArray built from the list. That is a single round trip, not one delete per id.

For edge cases, a null or empty list does nothing, so nothing is removed by accident. A null write concern falls back to WriteConcern.Acknowledged. This needs the Builders using, and I add the Linq one to match the sibling classes. A test should confirm that only relations whose RuleId is in the list are removed, and that null or empty input leaves the collection untouched.